When a form's only tab stop is a user control whose single child is disabled, showing the form should not fail or pick an unusable control to focus. The form should appear with no control focused, because there is nothing active to tab to.

Only a test is being added, in the UI test class. When a form is first shown, it looks for the first control in its tab order to give it focus. The case I want to cover is nesting. The form's tab order holds a PWUserControl, and that control's own tab order holds only a PWTextBox with Enabled set to false. A naive search could return the host even though nothing inside it can take focus. It could also run into trouble when the nested order yields nothing. I am not certain which of these the current code does, so I will check the tab-order lookup while writing this.

The test builds that nesting and calls Show and then Application.DoEvents, so the first-show logic actually runs. It then asserts that both FirstInTabOrder and LastInTabOrder on the form's tab order are null. That pins down that a container with no active children counts as no tab stop, in both directions. Finally it closes the form inside a using block so nothing leaks into the other tests.